Screens across the HR, payroll, time-keeping, base-form and security modules fetch their captions and messages through the application's resource manager, using a call named like the plain .NET string getter. That name hides what the call does, which is a group-and-key lookup of localized text, and reads as if it were the framework method. We want every caller to use a lookup name that says it returns localized text. What each screen shows should not change: the same wait-dialog captions, info messages and error messages.

In this HR form, the resource lookup is used in four places, always as GARRERIAMain.ResourceManager.GetString with two string arguments. The constructor builds a WaitDialogForm whose caption comes from ("FrmMain", "mnuHelp_UserGuide"). The Xem handler builds the same dialog on every press. The else branch shows an info message from ("Treelist_notification_groupname", "Treelist_notification_mess"), and the catch shows that same text joined with the literal "string" and ex.ToString(). The name GetString invites confusion with System.Resources.ResourceManager.GetString. The arguments also mean different things at different call sites: here they are group and key, while elsewhere some callers pass a key followed by fallback text.

I am renaming the call site rather than adding a second method beside the old one. Keeping both names would leave the ambiguity in place, and callers would drift between them. I only swap the method name. The arguments, the WaitDialogForm size, and how the catch composes its message all stay as they are, so each screen should show exactly what it shows today.

The declaration on the resource manager type has to change too. That type lives outside these screens and still needs a look. So does every other caller: the payroll lock and calculation messages, tooltips, import-success and lock-data messages, and the admin-rights check all use the same call, and any I miss will stop compiling. A build is the main guard here. A small test should also pin down that looking up ("FrmMain", "mnuHelp_UserGuide") returns the same text under the new name.